This file's using block carries directives for namespaces it never references, such as DrasaRia.CustManage.Business, the Device.CashBox, Scale and Scan namespaces, and DrasaRia.Sockets.Client. They clutter the header, create false dependencies, and may break the build if those namespaces are renamed or removed. The file should keep only the usings it actually needs.

The file opens with a long using list. A group of those directives is probably unused here: the Business sub-namespaces of CustManage, ItemManage and SysManage, the CashBox, Scale and Scan device namespaces, SysManage.Helper, Resources, Sockets.Client and Report.Business. The sibling MainMenu files are getting the same cleanup, so this is a consistent sweep rather than a one-off. I am deleting the directives rather than keeping them for possible future use, because stale usings hide the file's real dependencies and break the compile once a namespace disappears.

The edge case is a type that resolves only through one of these namespaces, such as an extension method or an unqualified class name. I still need to confirm that before deleting each line. The one-namespace-per-device pattern used by Printer and LED suggests Scale and Scan are truly unreferenced. Nothing else should change, and behavior stays the same, so the check is that the project still compiles without new warnings.